Image icons draw at the wrong size. A control hands an icon's width and height to the icon's Draw, but Draw expects the rectangle's third and fourth values to be the right and bottom edges. Icons placed away from the origin come out too small. They should draw at their intended scaled size.

Right now the code works out the icon's top-left as aLocation plus _iconPosition scaled by _imageRect. It then builds rIconBounds with a third and fourth value equal to the bitmap's width and height scaled by _imageRect. The comment calls these the icon's own scaled width and height. The comment on the new form says that TButtonBase.DrawIconCF already passes an icon's bounds to Draw with right and bottom edges in those slots, so Draw probably reads them as coordinates and not as extents. Because of that mismatch, the icon ends up short by x horizontally and by y vertically. I still need to confirm this in Draw itself.

I could change Draw to take a real width and height. But that would break the DrawIconCF call, which already uses the edge form. So I'll keep that form and add x and y to the extents here, then fix the comment to match. When x and y are zero both forms agree, which is probably why the bug hid. A test should draw an icon at a non-zero position and check that the rectangle Draw receives ends at x plus the scaled width and at y plus the scaled height.